When a player triggers the last guide point in a sequence, the game throws an error because there is no next point for the arrow to aim at. Entering any guide trigger in a vehicle also hides its map icon, even when the point is not a passenger or weapon point. Money earned from a vehicle trigger also doesn't show on screen until something else refreshes the coin display. These should all behave correctly.

In the on-foot branch of the trigger, the code always does other.GetComponent<ArrowManager>().target = nextPoint[0].transform. In the P_Vehicle branch, the else case sets GameController.Instance.arrowManager.target from nextPoint[0]. Both assume nextPoint holds at least one element. For a final point whose nextPoint is null or empty, that throws and the rest of the handler never runs. I'll guard both spots with a check that nextPoint is non-null and has Length > 0. That way a terminal point just leaves the arrow target as it was, and nothing else in the handler is affected. I'd rather guard at the point of use than require every scene to assign a dummy next point.

In the vehicle branch, mapIcon.HideItem() runs before the isPassengerPoint / isPassengerDrop / isWeaoponPickUpPoint check, so unrelated points lose their icon. I'll move it inside that condition. Also, when coins are added in that branch, the UI text isn't refreshed. So I'll set GameUI.Instance.panels.money.text from Data.Instance.GetCoins(), as the on-foot path probably already does.

Tests should check three things. A point with an empty nextPoint triggers without an exception. A vehicle entering a plain guide point keeps its map icon. The money label matches the stored coins right after the reward.